The developer names of the fulfillment response's record types (mail, fax, phone, email) are read from a holder kept apart from the response model. They should live with the response model itself, so there is one place to maintain them and the delivery-method mapping stays correct.

The delivery-method property switches on MIFResponseData.Response.RecordTypeDeveloperName. It maps the mail__v, fax__v, phone__v and email__v developer names to the matching DeliveryMethod values, and anything else falls to none__v. The case labels come from MIFulfillmentResponse.Fields.RecordTypeDeveloperName, a holder separate from the MMIFulfillmentResponse model. The MedicalInqFF view model also uses that holder for relationship and field names. Keeping the names apart from the model means two places describe one object.

I am moving those names onto MMIFulfillmentResponse as a nested Fields class with a RecordTypeDeveloperName group, and pointing both view models at it. The values must stay the same strings, and they must be const, because switch case labels need compile-time constants. The mapping and the none__v default otherwise stay as they are. The old holder can probably go, but any other users of it still need a look first. A test should feed each of the four developer names and check that each gives its DeliveryMethod, and that an unknown or empty name gives none__v.